Adding a new currency in the finance setup takes several separate server calls today: one to store the currency, then one more rate call for each currency table. It should be a single server operation. It takes the currency and one rate per currency table, stores the currency, records each rate starting today, and returns the new currency's id.

Several other setup services also have no tests pinning the SQL they send. These are the agent, general approval, standard texts, basic employee settings and capacity profile services. Their reads and writes should be locked down so regressions surface early.

The test class already has a working pattern for domain services. It declares a private sealed data context subclass marked with the Sql2008Provider attribute and built on an IDbConnection. It pairs that with a service subclass whose CreateDataContext override returns that context. The services then run against a RecordingConnection inside AsEmployee, and the captured commands are checked through the Invoke, Query and Parameter helpers. The services I want to cover live in namespaces such as Setup.Agent, CompanySettings.GeneralApprove, EmployeeSettings.CapacityProfile and Finance.CurrencyDefinitions. I add using aliases for these so the paired classes stay one line each, like the existing AbsenceHoliday pair.

The missing piece on the server is in the currency definitions domain service. It already exposes an invoke, CurrencyAddRate, that takes a user id, currency table id, currency id, rate and start date. There is no invoke that creates the currency and fills in its rates together, so a client has to chain the calls itself. I add an invoke that takes the Currency and a list of RateTable. It inserts the currency through DataContext.Currencies, submits it so the generated CurrencyID is populated, then calls the existing CurrencyAddRate once per entry. Each call passes CurrentUser.UserID, the entry's CurrencyTableID, the new id, the rate and DateTime.Today, and the invoke returns the id. Reusing CurrencyAddRate keeps one path to the stored procedure instead of duplicating it. Doing the work on the server means the id never has to travel back to the client before the rates are written.

There are edge cases. RateTable.Rate is nullable, so I pass rate.Rate ?? 0m, and a missing rate becomes zero rather than failing. An empty list means only the insert happens. The start date is always today, which the test has to compare against DateTime.Today. That comparison could probably flake right at midnight, but I accept that.

For the currency test, the recording connection answers any INSERT with a single value of 31, standing in for the identity. I assert that the first command inserts into dbo.Currency and carries "NOK" among its parameter values, and that the invoke returns 31. Every later command must call CurrencyAddRate with the @UID, @CurrencyTableId, @CurrencyID, @Rate and @StartDate arguments. Their table id, currency id and rate parameters must come out in the order 1, 31, 68.5 and then 2, 31, 9.2, and the first one's @p4 must be today.

The other tests pin existing behaviour. The agent header read selects ParameterDescription filtered on AgentId and ParameterNo, and returns the stubbed "Departments". The general approval load first reads the company's currency IsoCode through an inner join on Currency with @p0 = 3. It then reads roles joined to ApprovalRole and the EnumTable function, with a left outer join and the ApprovalRoleTypeReference table. It filters on CompId and ApprovalTypeId, orders by Priority, and sends the parameters 676, 5, 3, 5. Standard texts come from CompText joined to Lang and EnumDescr, with ValNum exposed as GrpId. They are ordered by SortIndex and then LangName, with parameters 3 and 268. GetAllCompanies reads Comp ordered by CompName.

The flex adjustment test matters most among the existing paths. It must show two commands. The first is the FlexAdjustUpdate procedure call with @UID, @EmpId, @Date and @Flex. The second is the exact UPDATE of dbo.EmpFlexAjust setting FlexAdjustComment for the EmpId and DayDate. Its parameters must be the comment, employee 9 and the date, in that order. This catches any change that drops the comment or swaps its keys.